When a task is destroyed, its child tasks are left behind and never run their Exit. Separately, a child that is destroyed in the same frame it is added is not dropped at all. Both should end through Exit so their cleanup runs.

Right now TaskEntity.Destroy only sets bIsDestroy on the entity itself and does nothing with its children. DestroyChildTask searches only m_ChildEntityList. A child that was just queued through AddChildTask is still in m_ChildAddList, probably until the next update merges it, so the search misses it and the child survives. I'll make Destroy walk both m_ChildEntityList and m_ChildAddList and call Destroy on each entry. Because that call recurses, grandchildren get flagged too, and each entity then goes through its own Exit path. DestroyChildTask gets a second search over m_ChildAddList. I'm keeping the per-entity flag rather than tearing children down on the spot, so Exit still runs at the normal point in the update.

The test should build a parent whose Init adds a child and a second child, then destroys that second child right away. The first child adds a grandchild in its Init and destroys itself in its first Main. After several TaskManager.Main ticks, child, grandchild and the dropped task should each show exactly one Main and one Exit.